The permission properties CanConnect, CanCreateOn and CanUpgrade compare access levels by casting both sides to int, which is noisy and obscures intent. Please make these checks read as plain comparisons of the DbAccessRights values themselves, with the same results, so the level-based logic is easier to read and maintain.

Each of CanConnect, CanCreateOn and CanUpgrade currently returns true when IsAccessDenied is false and the integer value of Rights is not below the integer value of a threshold member: BasicRead, BasicCreate and Update. The doc comments already say rights are compared by integer value, so the declared enum order defines the levels. The casts add nothing. C# defines relational operators directly on enum types by comparing their underlying values, so comparing Rights with DbAccessRights.BasicRead gives the same answer without the casts.

I'm keeping the negated less-than form rather than rewriting it as greater-or-equal. That keeps the edit mechanical and easy to verify. The doc comments stay as they are because the ordering semantics don't change. If the underlying type of DbAccessRights isn't int, the cast probably could have truncated, and the direct comparison would then differ; I should check the declaration. The exact-match FullControl check that follows isn't touched. A test should pin each property's result at, just below and just above its threshold, and show it is false whenever IsAccessDenied is set.